Replacing DateViewStyle.TodayStyle with a new item style doesn't wire up change notifications. Edits to the new style go unheard by the date view style, and the old style may still be attached to it. TodayStyle should behave like the item style properties on the other view styles, and a test should guard it.

Today the TodayStyle setter on DateViewStyle only checks that the value differs, stores it and calls OnTodayStyleChanged. It never detaches the owner from the previous style or attaches it to the new one with RemoveNotifier and AddNotifier. So later edits to the new style never reach the owner. The fix is to make the setter unhook `this` from the current todayStyle, assign the value, hook it onto the new one, and then raise the change. The setter assumes todayStyle is never null, which still needs a look for any null assignment paths.

There is already a theory, ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne. It walks every writable, declared IItemStyle property of a type. I don't want to feed it all of DateViewStyle, because other declared style properties may have the same gap and would fail for reasons outside this fix. So I'm adding an optional `only` parameter that limits the walk to one named property, plus a DateViewStyle/TodayStyle case. The test should show that changes on the new style are heard and changes on the old one are not.